The area map's own UI (level nodes, gates and avatar) now sits on a dedicated layer that a separate map camera renders. The shared UI camera should stop drawing that layer too, so those elements don't appear twice or overlap the popups. The common utilities also lack a generic message popup, so code that asks for a simple OK, or confirm and cancel, message has nothing to show.

Today the shared setup creates the tk2dCamera "UICamera" with its default culling mask, so it renders every layer. Each area map scene now adds its own "MapUICamera" whose culling mask is 1 << MapScenes.MapLayer. With both cameras viewing that layer, the map nodes would render twice, once from each camera's projection. I'll give the UICamera a mask of ~(1 << MapScenes.MapLayer) and reference the constant rather than hardcoding 8, so the two cameras stay complementary if the layer number ever changes. I'm setting m_cullingMask through Set, the same way the map camera is configured.

Separately, CommonUtils needs its m_genericMessagePopup wired. Popups.Message() now builds a MessagePopup prefab with one-button and two-button layouts, so I'll assign it next to the UIPopupManager wiring. A test should check that map nodes are visible only through the map camera. It should also check that an error or confirmation path opens the message popup as the active popup.